Several identifiers in the networking and parameters code are misspelled: the room prefix field `roonHash`, the camera-group helper `GetCameraGrops`, and the spawn-dialog method `OpedSpawnDialod`. These typos make the code harder to read and search, and they invite new mistakes when people type the correct spelling. Rename them to their intended spellings everywhere they are used, including the tests, without changing any behaviour such as room naming, room matching or when the spawn dialog opens.

This is a pure rename. `Parameters` holds `roonHash` with the value "cells1". `PhotonController` prefixes new room names with it when creating a room, and compares it against the first underscore-separated part of each room name when filtering rooms to join. `GetCameraGrops(bool widen)` returns the groups under the main camera's view. `OpedSpawnDialod` opens the start dialog when a room exists, no players are present and the dialog is not already active. I'm renaming these to `roomHash`, `GetCameraGroups` and `OpenSpawnDialog`. The string value "cells1" stays the same, so room names keep their format and rooms created before and after the rename still match each other.

The risky part is that `OpedSpawnDialod` is started by name through `InvokeRepeating` with a string literal. The compiler won't catch a mismatch there, so the literal has to change together with the method name, otherwise the repeating call silently does nothing. I could switch to a `nameof` expression, but I'll keep the string form to match the neighbouring `SpawnVirusRandomCheck` call. `roonHash` is a public serialized field, so a value set in a scene or prefab probably won't carry over to the renamed field, and the assets still need a look. Other callers of these members need a search as well. The existing tests already check that the room name starts with the hash plus "_" and use the camera-group helper, so updating them to the new names covers room naming and food visibility.